Snapping to the nearest point on a circle or arc that lies above the ground plane gives a point with Z set to 0, not the curve's own height. The snap should keep the curve's Z, so picks on elevated or translated geometry land where the curve actually is.

Both nearest-point snap paths in Snow build the result point from the center's X and Y plus the scaled offset vector, but they hard-code Z to 0. One path uses pt0 and the other uses center3. The 2D distance test and the projection are fine. Only the Z is lost, so any circle drawn at nonzero height, or any arc drawn under a translation, snaps to a point dropped onto the plane. The small fix is to carry the center's Z into pt9. I prefer that to projecting the cursor or recomputing a 3D nearest point, because the curves are planar and the center's Z is the curve's Z.

The test file's edge-snap case should move the circle to Z=5 and assert that Z on the LatelyPoint. I also want a second case with a bulged arc drawn after g.Translated to Z=5. That case pins down the other path: the XY should be the expected point on the arc and Z should stay 5.